LoadSubscriberInfo wraps its subscriber lookup in a try/catch that only rethrows. It also declares the record as null before assigning it. This adds noise without changing behavior. The method should read plainly and keep exactly the same behavior when the lookup fails, so later reads can retry.

Today LoadSubscriberInfo declares rec as null and calls ConnectionOpenCheck. It then calls v_ClaimSubscriberInfo.DDP_GetClaimSubscriberInfoByGuid inside a try block whose catch (Exception) does nothing but a bare throw. A bare rethrow keeps the stack trace and lets the exception reach the caller unchanged, so the wrapper has no effect. The null pre-declaration exists only because the assignment was scoped inside the try. I'll drop both and declare rec at the point of the call. The two comments, about the connection being non-null after ConnectionOpenCheck and about the getter not setting isSubscriberInfoLoaded when the lookup throws, get folded into one comment above the call, since both facts still hold.

Wrapping or logging the exception instead would change what callers see, so I'm not doing that. Nothing else should need to change. A test should check that a throwing lookup still propagates the same exception and that a later read calls the lookup again.